The gameplay tests repeat the same three steps every time they press a touch button: set the button down, run a frame, set it up. Every call spells out CrossPlatformInputManager, and the multiplayer test also writes CareerTests.Play. The suites are hard to read and slow to run. I want them shorter and less repetitive, with a single shared way to press a button for one or more frames, and with a few redundant checks and near-duplicate tests folded together. Coverage of the real behaviour must stay the same.

In the online player test, NextWeapon and Melee are pressed by hand: SetButtonDown, Host.Frame, SetButtonUp, all qualified with CrossPlatformInputManager. CareerTests repeats the same pattern for Sprint with Host.RunFrames(2). Its Dispose also releases a static list of nine buttons after every test. I will add an internal static Tap(button, frames = 1) to CareerTests that does down, RunFrames, up. Other test classes can reach it through a `using static` import of CareerTests, and a second `using static` of CrossPlatformInputManager removes the qualifier. A shared base-class helper would also work, but GameTest is probably broader than career input, and CareerTests already exposes Play and Panel as internal static helpers.

Tap releases its button inside the same call, so Dispose only needs to release buttons that tests still hold across frames, such as Fire1, or might leave down. I am trimming that list to Fire1, Melee, ToggleMovement and Climb. Before I do, I need to check that no remaining test leaves Sprint, Jump, Zoom, Interact or NextWeapon pressed. Interact in the multiplayer test cannot go through Tap, because the crate's OnTriggerStay has to run while the button is still held. That press stays as an explicit SetButtonDown/SetButtonUp pair.

The Sprint toggle check has to keep working. A two-frame Tap turns sprint on, and a second two-frame Tap turns it off. The second press now starts from a clean release, which is fine. The double-reward test merges into the mission-complete test, so its expected cash becomes cash + 1600, counted from the start of the mission. The sound test folds into the pause test. Some assertions already covered elsewhere are dropped, such as the weapon active flag and the health text. The tests should still pin weapon index, sync, restock, sprint state and the cash totals.